The gas levy overview still checks permissions against the old role identifiers Spa_GasUmlage_Menue_Aendern and Spa_GasUmlage_Detail_Aendern. The role catalogue is being renamed to a consistent, descriptive naming scheme across the administration forms. This form must check the equivalent roles under their new names, so that the add, edit and delete menus for levy types and for levy details keep appearing for exactly the users who should have them.

GasUmlagenUebersichtForm checks roles in two places. SetzeRollenberechtigungen shows or hides the three upper menu items, uebersichtHinzufuegen/Bearbeiten/Loeschen, based on Spa_GasUmlage_Menue_Aendern. It shows or hides the three "…1" detail items based on Spa_GasUmlage_Detail_Aendern. SetzeUebersichtRollenberechtigungen reads the same two roles and returns the detail role when maseActiv is false and the menu role otherwise. The Rolle enum is being moved to descriptive names across the project, as the other forms switching to names like SonderkonditionenBearbeiten and GeschaeftspartnerBearbeiten show. The old identifiers here therefore need new counterparts. The menu/type role becomes GasUmlagenTypBearbeiten and the detail role becomes GasUmlagenBearbeiten.

I keep the mapping one-to-one and change nothing else. The visibility assignments and the maseActiv branch stay as they are. Merging the two roles into one would quietly widen or narrow access. Both methods read the roles independently, so I update all four references together and keep the pairing intact, type with the upper menu and detail with the lower. Otherwise the menus and the helper could disagree. I still need to confirm in the enum that the new members carry the same underlying values or role keys as the old ones, so that existing user assignments still match. A test should check that a user holding only GasUmlagenTypBearbeiten sees the upper items and not the detail items, and the reverse. It should also check that SetzeUebersichtRollenberechtigungen returns the right role's result for both values of maseActiv.